The backing delegate fields for the ValueChanged and EndEdit events in this editor class have cryptic names (cr and cs). Nothing tells you which event each one serves, so reading or debugging the raise and subscribe logic is harder than it should be. Please give these fields names that match their events. The public event surface and the way ValueChanged and EndEdit are raised and subscribed to must stay exactly as they are.

Right now the ValueChanged event stores its handlers in a private field named cr, and EndEdit stores its handlers in one named cs. Each event has explicit add and remove accessors that use System.Delegate.Combine and Remove on its field. OnValueChanged and OnEndEdit check the field for null and then invoke it with this and the event args. The names carry no meaning, so a reader has to trace each accessor to learn which field belongs to which event. That is the whole problem. There is no behavioral bug here.

I'm renaming cr to valueChanged and cs to endEdit, which is the usual camel-case backing-field convention for these events. Every use of each field sits inside its own event region: the declaration, the two accessors and the On method. I'll update all of those together and keep the delegate types, the casts and the null-check-then-invoke pattern unchanged. I could switch to field-like events and drop the explicit accessors, but that changes more than the naming asks for. Both fields are private, so nothing outside the class can depend on them, although a reflection lookup by name elsewhere in the project probably deserves a quick search. Nothing new needs testing, since the rename leaves how these events subscribe, raise and unsubscribe unchanged.